The V1.3 test cases no longer build against the updated shared enums. `MsgType`, `Units`, `Phase_Type` and `TestResult` now use full or upper-case member names. Examples are `MsgType.FODStatus` in place of the old short FOD code, `Units.SEC`, `Phase_Type.Negotiation_Phase` and `TestResult.FAIL`. This test case still uses the old FOD message type and the old lower-case seconds unit. It has to compile against the new names. It should keep the same behaviour: find the FOD/qf and FOD/rf packets in the power control phase before negotiation, report their times, and build the same status-message prompts.

At present this test case takes the Power_Control phase that comes before the negotiation phase it found. It collects that phase's messages of type `MsgType.FOD` through `GetListOfSimilarPacketsinPhase` and scans them for the first qf and first rf entries. It writes "Inserted FOD/qf data packet is … observed at …" using `FormatTime(..., Units.sec)`. The qf branch also maps the packet index and timing. Separately, `AddStatusMsgs` builds two `StatusMessageElement`s keyed on `MsgType.FOD`, with counts 1 and 2, for the rf and qf prompts. All of these references use identifiers the shared model has renamed. The sibling test cases are moving to `MsgType.DataStreamResponse`, `AuxiliaryDataControl`, `Configuration`, `SpecificRequest`, `Units.SEC` and `Phase_Type.Negotiation_Phase`. This file has to follow the same pattern.

The fix is a straight rename. I use `MsgType.FODStatus` and `Units.SEC` wherever the old names appear, in both the packet search and the status-message setup. I prefer this to adding aliases such as an obsolete `FOD` member or a lower-case `sec`. Aliases would keep two spellings alive for the same enum, and the other test cases are already being moved to the new names. I still need to confirm that `FODStatus` carries the same underlying value as the old FOD member. If it doesn't, packet lookup would quietly match nothing, and the status prompts would never show as received. `Phase_Type.Power_Control` is left alone here, which suggests that member was not renamed. I should check the enum rather than assume so.

The logic itself does not change. It still keeps only the first match for each of qf and rf. It still treats an FODReset decoded value of 0 as qf. It still calls `Map_TestResult_Index_Timing` only for the qf packet, and the message strings stay as they are. No new branches or edge cases come in. The null check on `negotiationphase` and the empty-list behaviour are untouched.

Tests should pin down the behaviour. On a capture with FOD packets in the preceding power control phase, the qf and rf descriptions should carry the same times, formatted in seconds, as before. The status message list should still hold two FOD elements, with counts 1 and 2, in rf-then-qf order. I also need to compile the whole project, so that any other remaining uses of the old enum names get flushed out.